The test for changing an assignment runs the same pick, change and assertions twice, once with an empty Working and once with an empty entry at index 1. That copy-paste makes the test harder to read and easy to let drift apart. The test should cover both setups once, with the same checks applied to each.

Right now ChangeMakesAMissingPartOrPlaceWithTheOneAssignmentAndRefreshes calls Village with a fresh Working and then calls PickAndChange(7). It checks that Place[1] is 7 and that the output contains the actor-window-closed line and the building 1/2/1 refresh line. It then repeats the whole block with Working { [1] = new() }. The two blocks differ only in the Working passed to Village, so any change to the expected output has to be made in two places.

I plan to loop over an array holding both Working instances and run the shared body once per item. A theory with inline data would also work, but Working instances built with an indexer initializer don't fit easily into attribute arguments. Member data would add a separate source for only two cases, so a foreach inside the fact is simpler. Village has to be called inside the loop so each case starts from its own state, the way the current second call resets it. The assertions stay exactly the same for both the missing-part case and the missing-place case.